The method that resolves a temp table by name reads poorly. The declaration found in the component's table definitions and the table being built or returned from the cache have generic names, `temp` and `value`. A reader can easily confuse the declaration with the result. Rename these locals so each one's role is obvious, and leave the method's behaviour exactly as it is.

The method first looks in `_tempDatabaseTableDictionary` using `name` as the key, and on a hit returns the cached `DatabaseTable`. On a miss it searches `_component.TableDefinitions` for a case-insensitive name match. If nothing matches, it logs a debug message and returns null. If a declaration is found, it builds a `DatabaseTable` from that declaration's name and columns, stores it with `TryAdd`, and returns it. The confusion comes from two variables. `value` is the out variable of the cache lookup and later also holds the newly built table. `temp` holds the declaration, not a table. Anyone reading `temp.Columns` next to `value.Columns` has to stop and work out which is the definition and which is the result.

I'll rename `value` to `tempTable` and `temp` to `tempTableDef`, and change nothing else. I'm deliberately keeping the single variable for both the cached and the newly built table, because the out variable naturally doubles as the result. The comments on case-sensitive keys and on `TryAdd` keeping the first entry describe behaviour I'm not touching, so they stay. Since all of this is local, no other code depends on these names. Existing tests for cache hits, a missing declaration, and built columns should pass unchanged.